The order console's code-behind has picked up clutter that makes it harder to read and produces compiler warnings. There is a tab list and a tab index counter that nothing uses. A local copy of the selected index in the double-click handler is never read. Several blocks copy a text box into a throwaway string just to regex-check it. Two catch clauses name an exception variable they never use. There is also a stray double semicolon. This should be tidied so the file builds without these warnings and reads clearly. Nothing the user sees should change.

This is a cleanup, and the rule I hold to is that behaviour must not change. The class keeps a `tabs` list whose own doc comment says nothing in the file adds to or reads it. There is also a `tabIndex` field. The unused list can go outright. For `tabIndex` I'll search the rest of the class, and any other partial part of it if there is one, before deleting it, so I'm sure nothing else refers to it. The same goes for the local `selected` in `OrderDataGrid1_MouseDoubleClick`. The handler already reads `_focusedDataGrid.SelectedIndex` into `index` after the null check, so the earlier copy is dead.

The search-building code copies a text box into a local named `integerchek` or `integercheck` and matches it against `^[0-9]+$`. For the results-per-page check I can pass `numPageBox.Text` straight to `Regex.Match`. In the keyword branches for order number (index 3) and package number (index 4), `keyword` has already been set from `KeywordBox.Text` earlier in the same method. I'll match against `keyword` so the regex and the later `Convert.ToInt32(keyword)` read the same value. The one thing to confirm is that nothing between that assignment and these branches changes the box's text. `KeywordBox.Clear()` only runs inside the overflow catch, after the match, so the value checked is the one that gets converted. In `KeywordBox_TextChanged` the temporary copy also goes, and `KeywordBox.Text` is used directly with the same `^[0-9\n]+$` pattern. I'm keeping that pattern exactly as it is, newline and all. The comment says it accepts newlines, and changing what it matches would be a behaviour change, not a cleanup.

The two `catch (OverflowException e)` clauses never touch `e`, which is where the unused-variable warnings come from. Dropping the name keeps the same exception type caught. The box is still cleared, "Please Rescan" is still shown, and the search still stops. The doubled semicolon after setting `PackageBoxedStartDate.SelectedDate` is an empty statement with no effect, so removing it is cosmetic.

In both places that create a new tab, the code assigns `newDataGrid` to `newItem.Content` and then casts `newItem.Content` back to `DataGrid` for `_focusedDataGrid`. Using `newDataGrid` directly gives the same object without the cast and makes the relationship obvious. The handler hookup and `RowHeight` setup that follow stay as they are. I considered going further, for example pulling the two nearly identical tab-creation blocks into a shared helper or wiring the double-click handler to use `sender`. Both would touch behaviour or structure beyond what this cleanup aims for, so I'm leaving them.

The edge cases to watch are the input checks, since they are the only places where a reordering could matter. An empty results box still fails the digits-only match. Digits too large for an int in the keyword box still hit the overflow path. A results value of 0 still passes the regex, as the existing comment notes, and I'm not changing that here.

For verification, the build should show the unused-variable and unused-field warnings for this file gone, with no new errors. A quick check should confirm that results-per-page validation still falls back to 50 on bad input. A nine-digit keyword should still auto-select Order Number, and a five- or six-digit keyword should still select Package Number. An oversized order number should still show "Please Rescan". Double-clicking a row in a newly opened tab should still open the selected order.